GameTerrainConfig still compares against bare literals: 9 for the position-in-line limit and 0, 10 and 20 for next-config types. These values mean the same things that are encoded elsewhere in the terrain code, so the copies can drift apart silently. The checks should use the shared named values held by the terrain class, so that one definition governs all of them.

Today GetPrefab falls back to GetStandardPrefab when the type is out of range or _positionInLine is 9 or more. The next-config selector treats 0 as "do nothing", 10 as the special left start and 20 as the special right start. Those numbers stand for things the terrain class owns: the edge count of the swing section, and the codes it passes for starting configs. If either side changes, this file keeps using stale values without any warning. The sibling code is already moving to named constants on CubeTube.GameTerrain, such as TERRAIN_WIDTH, TERRAIN_EDGE_NUMBER_SWING_START and the animation-type constants on GameTerrainElement. So I reference GameTerrain's TERRAIN_EDGE_NUMBER_SWING and its NEXT_CONFIG_TYPE_NONE, NEXT_CONFIG_TYPE_START_LEFT and NEXT_CONFIG_TYPE_START_RIGHT, and I avoid defining local copies here, which would only duplicate the problem.

Their values have to match the old literals, 9, 0, 10 and 20, so behaviour stays identical. I still need to confirm that in GameTerrain. The callers that produce _nextConfigType should probably switch to the same constants too. A test should pin the boundary: position 8 uses the configured prefab, and position 9 goes to the standard one. It should also check that types 0, 10 and 20 still reach their branches.